The hardware interface code carries redundant explicit casts. Examples are boxing literals with `(object)1` before passing them to `SetValueByCmd`, casting a generic `GetValueByCmd<int>` result back to `int`, and casting `null` or a generic `GetCmd<T>()` result. The casts add noise and obscure intent. The call sites should read cleanly and behave exactly as they do now.

In this response handler's `ProcessRsp`, three calls to `SetValueByCmd` pass `(object)1` and `(object)0` for the photo, video and RTSP mode commands. The parameter is probably typed `object`, so the `int` literal boxes implicitly and the cast adds nothing. Removing it keeps the same boxed `int` value at runtime, and the comment about 1 turning photo mode on and 0 turning video and RTSP off still holds. The same kind of cleanup applies elsewhere. A generic `GetValueByCmd<int>` already returns `int`. `GetCmd<RSP_SET_WIFI_PWD_CMD>()` already returns that type, so the `as` is redundant. `SetConnectDevice(null)` needs no `(RawDevice)` cast.

The one case to check is overload resolution. If `SetValueByCmd` or `SetConnectDevice` has other overloads, for example one taking `int` or another reference type, dropping a cast could select a different overload or make a `null` call ambiguous. I still need to look at those signatures. Because behaviour must not change, a test only needs to confirm that the same values reach the device for each mode command.